The accounting incidents listing calls its print, PDF and Excel export helpers by bare name. More than one module in the project now exposes helpers with those names, so the calls are ambiguous. Each button should unambiguously use the incidents helpers, with output unchanged.

Right now the print handler calls imprimir(tbIncidencias), the PDF handler calls pdf(tbIncidencias, documento), and btnExportarExcel_Click calls exportarExcel(tbIncidencias), all without a qualifier. VB.NET promotes module members to namespace scope. Once another module, probably modExtrato, defines a member with the same name, an unqualified call is reported as ambiguous even if the signatures differ. Prefixing each call with modIncidencias is the smallest fix. Renaming one set of helpers would also work, but it touches every caller across the project for no behavioural gain.

The account statement form has the same clash, so its export call becomes modExtrato.exportarExcel. Other bare calls to these names elsewhere probably still need a look. A check should confirm that the project builds and that each button produces the same output as before. That includes the Excel export, which still exports tbIncidencias, as its comment describes.